Across the codebase, calls to Unity's Instantiate still cast their result with `as GameObject` or an explicit cast, a leftover from before the generic overload existed. We want these redundant casts removed so spawning code reads cleanly and the compiler keeps checking types, with no change to runtime behaviour.

In CityNPCsManager the NPC spawn calls Instantiate with an element of npcPrefabs, a position from the NavMesh sample hit and Quaternion.identity, then applies `as GameObject`. Because the generic Instantiate overload returns the same type as its argument, the `as` does nothing except hide a mismatch: if npcPrefabs ever held a different type, `as` would quietly yield null, and the failure would only surface later on the name assignment. Dropping the cast lets type inference pick the generic overload. Assigning to a GameObject then fails at compile time if the element type is wrong.

The same cleanup goes to the other spawn sites at once: CityManager, ActionWorldIcon (a ParticleSystem), Building, AbstractFighterFXAndSound, Blackboard and ClanWarsTeamPlayerScoreInfo. They mix `as` and C-style casts. Behaviour, naming and NavMesh placement stay the same, so a build with no errors and a quick NPC spawn check are enough.